The package model still chooses its install command from the install-type enum in the old PhoneHome models library, which this service is moving off. The command choice should come from the phone-home response status, so the service builds without that old reference.

Today GetInstallCommand takes an EzUpdateInstallType and maps Uninstall to the package's uninstall_command, Repair to repair_command and Install to install_command. Per its doc comment, any other value throws ArgumentOutOfRangeException. That enum is the only reason this file imports Common.Utilities.PhoneHome.Models. I will switch the parameter to PhoneHomeResponseStatus from Common.PhoneHomeService.Helpers, because the queue messages probably already carry that status. Keeping the old enum plus a translation step would leave the dependency in place.

The mapping is RollbackProduct to uninstall, UpdateOnly to repair and DownloadAndInstallNow to install. The status enum probably has other members that mean no install. Those should still reach the throwing default rather than being quietly treated as an install, so I will confirm that the default branch is still there. Every caller has to pass the status now, so I need to check each one. A test should check that each of the three statuses returns its decoded command and that any other status throws.